The burden circle overlay converts ring and line endpoints to screen space through a separate static helper, not through the viewport. The rest of the 2D rendering is moving toward asking the viewport for screen positions. The overlay should follow that convention so there is one conversion path to trust and maintain.

Right now the overlay's paint routine takes pairs of model endpoints and turns them into screen points with ViewportCoordinates.To_Screen(viewport, point). The first pair is P1 and P2 of the current ring, used when it is not null to draw the active highlight. The second pair is the endpoints of each LineSegmentF in lines, which get the concentric circles. The viewport itself exposes Model2DToScreen, which is probably the same transform. I would rather call that directly than keep a parallel static wrapper that could drift from how the viewport actually maps model to screen. Nearby code is also being cleaned up to use named renderer and entity members and not opaque fields.

The drawing order stays as it is: highlight first, then the circles on top. It still passes viewport.Scale. I still need to confirm that Model2DToScreen gives the same result as To_Screen, including offset and Y-axis orientation. I also need to check whether other callers of ViewportCoordinates remain, or whether it can go. A test should render a known segment at a known pan and zoom and check that the circle centers land on the same pixels as before.